The legal-document tests are tied to the placeholder bodies of the Terms of Service and Privacy notice. Those bodies are operator-specific and change. The tests should check only that the right document opens, by its title, so swapping the text does not break them.

Today the privacy-consent test taps Privacy and answers "Terms of Service". It then asserts that the screen contains the sentence "The operator's terms of service go here." It does the same with "The operator's privacy notice (GDPR) goes here." after answering the GDPR consent prompt. Those sentences are placeholder copy, and the sibling profile test checks the same copy inside its Details line. Once the placeholder goes away, or an operator ships real text, both tests fail even though navigation still works.

I will assert on the Details heading instead: Details "Terms of Service" and Details "Privacy Notice". The title identifies the document without depending on its body. For the privacy branch I also add the missing PageType check for AlneTra.Views.StaticDocs.StaticDoc, so it mirrors the terms branch and pins down that both answers land on the static-document page. The profile test gets the same title-only assertions.